Two hangs in the game scene. First, when loading a saved stage, a failed stage-data download still lets start-up continue with no stage bytes, where it should stop the way the debug path does. Second, the power-piece cleanup loop can spin forever. When it hits its safety limit it should actually end the game.

In the save-data branch of start-up, I set MapId and stageID and then wait on getStageData. Nothing checks the result, though, so if the download fails and stageData.stageDataBytes is still null, setup carries on with nothing to build from. The debug path already stops in this case. The simplest consistent fix is to yield break right after the download when the bytes are null.

In the power-piece cleaning loop, the while keeps running as long as CheckPowerPiece, pieceDropRunning or owariCheck holds. Once count reaches 45 it only logs "FORCE GAME CLEAR" and loops again, so an unresolvable board never exits. I could add a plain break there. Setting ForceFinish instead, adding it to the loop condition, and setting powerCheck to true lets the current pass finish normally and exits on the next check. It also leaves the flag visible to other code. I still need to check where ForceFinish is declared, that it is reset for each stage, and what other code reads it. A test should cover two cases: a stuck board that leaves the loop once the limit is reached, and a null download that ends start-up early.